The player controller's helper methods are hard to read. The boolean checks in CanMove, IsAlive and IsMoving all store their result in a variable with the same vague name, and IsMoving wraps a comparison in a redundant ternary. The hit-state checks compare animator hashes through the general-purpose Equals call, not a plain integer comparison. The same soft camera shake is built inline, with the same literal numbers, in three places. I want this cleaned up so each check reads clearly and the shake is defined once. Gameplay behaviour must not change.

Today CanMove, IsAlive and IsMoving each compute a bool called flowControlExpression. CanMove starts from "not cinematic" and then, only if that holds, narrows it to "not using an item". IsAlive starts from health above zero and then requires "not dying" and "not a corpse". IsMoving sets the bool from GetMoveSpeed() > 0 through "? true : false". The logic is fine, but the name says nothing. Renaming to canMove, isAlive and isMoving makes each method describe itself. In IsMoving the ternary does nothing, so the comparison can be assigned directly. I am keeping the stepwise if-chains in the other two. They short-circuit the same way a single && expression would, and they sit under comments that explain each condition.

The hit checks in HitResponse, the hit-point overload and HitByTrapResponse call Equals(currentAnimatorState.nameHash, PlayerStates.ANIM_HIT_STATE) == false. Because every class inherits from object, that resolves to the static object.Equals, which boxes both values and also compares their runtime types. nameHash is an int. ANIM_HIT_STATE is probably an int hash too, in which case writing nameHash != ANIM_HIT_STATE gives the same answer with less noise and no boxing. I need to confirm that ANIM_HIT_STATE is declared as int. If it were some other numeric type, the boxed Equals would always report "not equal", and switching to != would quietly change which hits land. The surrounding conditions stay as they are: isInHitFrame == false, or an unstoppable hit while not in the hit clip and not in eSTATE_HIT.

The camera shake in HitResponse, the hit-point overload and OnFallHit builds a new ShakeParameters each time, with offset (0.03, 0.025, 0.03) and duration 0.4, then passes it to GameUtils.cameraManager.ShakePosition. I want one named shake instead of three copies of magic numbers. CameraShakes.SOFT_SHORT_SHAKE is probably the existing home for it. Before I point all three calls there, I have to check that it holds exactly those values. Otherwise hits and hard landings would feel different.

A shared instance brings a risk that fresh allocation did not. If ShakeParameters is a class and ShakePosition mutates what it receives, or keeps a reference and changes it later, one call could alter the shake for every later call. So I need to read ShakePosition and how ShakeParameters is declared. If it is a struct, or is only read, sharing is harmless.

Nothing else in the file has to change. Knockback tweens, frame freezing, particle spawning, audio pitch randomisation and the damage handling all stay the same. Subclasses that override these virtual methods are unaffected, because the signatures do not change.

Tests should pin down the existing behaviour across the refactor. CanMove should be false in eSTATE_CINEMATIC and eSTATE_USING_ITEM and true otherwise. IsAlive should be false at health 0, and in the dying or corpse states even with positive health. IsMoving should be true only when the move speed is strictly positive. For the hit paths, a trap hit should be ignored when nameHash equals ANIM_HIT_STATE or the state is eSTATE_HIT. An unstoppable hit during a hit frame should land only outside both. Finally, a test should check that each of the three shake sites still passes the same offset and duration as before.